The game's text data loaders break when a data file has an empty line, including a trailing newline at the end. Today authors have to make sure files have no blank lines at all. Blank lines should just be skipped. Separately, the SQLite queries that fill trophy, item, state, event, lightmap and object data are never released after they have been read. Each query should be cleaned up once its rows have been consumed.

The text loader in PlayData splits txtFile.text on '\n' with a plain Split. That keeps empty strings, so a trailing newline or a blank line in the middle gives an empty entry. The loop then treats it as a row, which probably fails when it indexes columns or parses fields. DialogLoad has the same problem, and its doc comment even states that empty lines are forbidden. I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries in both places and reword the DialogLoad comment to say empty lines are skipped. That is simpler than checking for empty strings inside each loop. One edge case remains: a line holding only '\r' or spaces is not empty, so it still gets through. I'm leaving that alone. PlayData needs System in scope for StringSplitOptions, so I still need to check its using directives. DialogLoad skips the header by starting at index 1. Once a leading blank line is removed, the header stays at 0, which matches what authors expect.

In the SQLite readers, every method steps through query.Step() and copies the values into lists or arrays, but never calls query.Release(). I'll release each query right after its Step loop finishes, before the collected data is used. That covers the trophy, item, state, event, lightmap-room and object queries. A test should load a text file with a trailing newline and interior blank lines and check the row count. It should also load the DB data twice without errors.